The HTTP-backed reorder domain service only lets a connected client create a new reorder. It has no way to list a tenant's reorders, fetch one by id, search them, update or delete one, or ask the server to send the reorder e-mail for a set of assets. Code that runs against the HTTP implementation therefore cannot do what it can with the other implementation. The HTTP service should cover these operations through the tenant-scoped reorder routes on the server. Deletes and updates should be tracked in connected-client usage the way creation already is.

Today the reorder HTTP service builds a ReorderInputMessage from a Reorder and posts it to the tenant's reorder route. It then records the call through InstrumentConnectedClientUsage, using the "ConnectedClient" event and a feature name. Nothing else in the reorder interface is implemented over HTTP. Other HTTP domain services, such as the form type, form template and hose timer ones, are getting their missing operations at the same time, so this is one piece of bringing each HTTP service up to its interface. I still need to check the exact signatures on the reorder domain interface so my methods line up with it.

I am following the shape the neighbouring services use. Reads call _httpRepository.Get and map each ReorderOutputMessage with ToReorder. Search posts an ISearchCriteria<Reorder> to a search route. Update does a Put to the item's URL, and remove does a Delete. I need System.Linq for the Select and ToArray on arrays. For the e-mail, I am not building anything on the client. The asset ids go on the input message's AssetIds, the same way CreateNew with asset ids already works, and the message is posted to a sendEmail route so the server composes and sends the mail. The response type is object because there is nothing to read back. I call the instrumentation helper for delete ("Delete Reorder") and update ("Update Reorder") to match creation. Plain reads and search are not instrumented, which keeps usage events to state-changing calls. The send-email call is not instrumented either.

Edge cases: GetById uses result?.ToReorder(), so a missing reorder comes back as null rather than throwing. The collection methods assume the server returns an array, and I am leaving that as it is for now. Update maps its result without a null check. Both Update and the e-mail call cast the incoming IReorder to Reorder with "as". A caller passing a different implementation would reach Message.Create with null, the same as the existing create path. Update sends the id in the URL, not from the object, so the route decides which record changes.

Tests should pin down a few things, using a mocked http repository. Each method should hit the right route: the collection route, the id route, /search, and /sendEmail. Update should use Put and remove should use Delete. GetById should return null when the repository returns null. The message sent by SendReorderEmail should carry the given asset ids. Delete and update should each report one usage event with the expected feature name.